In Island_4's second wave, all the groups appear at the moment the wave begins: the knights and both mages together. They should instead come one after another, each group its own offset after the previous one, so the mages follow the knights 1 s apart as the level designer intended.

When a Wave starts, it resets timeLeft to -1, calls Start() on every WaveGroup in groups, and switches updateTask to StandardUpdate. That ignores each group's startType, so a group meant to begin after the one before it spawns at the same time as the first group. The fix is to start, at wave start, only the groups whose startType is AFTER_WAVE_START, plus the first group unconditionally, since nothing comes before it to chain from. The other groups are probably started from the wave's update once their predecessor's offset elapses. That still needs a look to confirm that StandardUpdate or the group logic really triggers them; otherwise they would never start at all.

The test loads Island_4 with two stone floors and no powers. It waits until totalSpawned reaches 5, the knights, and records the time. It then checks that the sixth spawn arrives alone between 0.9 and 1.1 s later, and the seventh between 1.9 and 2.1 s later. This pins down the sequential chaining and rules out a simultaneous start.